Importing a workbook saved in the older location-sheet layout loads locations with their fields in the wrong places: values land two columns off and the first two after Name are lost. Legacy locations should load with each field, from location type through the string file, kept intact.

The legacy conversion builds a wider array, four slots longer than the row, and passes it to ReadLocation_7_1. Active and Name copy straight across, and the tail from column 15 onward goes to index 19; both of those are right. The middle block is wrong, though. It copies 13 values starting at legacy column 4 into index 2, so legacy columns 2 and 3 are dropped and everything after them shifts two slots toward the front. The comment calls that block "Collection through Comments", which does not match the order WriteLocation_5_0 uses: there, column 2 is the location type and the block runs through the string file.

I'll copy legacy columns 2 to 14 into indices 4 to 16. That leaves indices 2, 3, 17 and 18 null, probably the slots for fields the legacy sheet never had, and the reader sees them as empty. The tail copy doesn't change. I also need to update the comments so they state which indices stay null. A test should write a row in the 5.0 layout, import it, and check that location type, the string file and a tail field such as BlockConstraints3 each come through on the right property.